In the resource pool edit dialog, the CPU and memory allocation controls both report whether their input is valid, but the dialog only remembers whichever one reported last. If the CPU values are invalid and the user then touches a valid memory field, the dialog treats everything as valid and lets the user exit or accept with bad CPU settings. The dialog should allow exit only when both sections are valid.

Right now ResPoolEditDlg subscribes both mCPUResAllocControl and mMemoryResAllocControl to the same OnResAllocControlCanExit handler, and that handler simply overwrites mCanExit with the incoming value. Since the handler cannot tell which control raised the event, the two controls' states collapse into one flag, and the last event wins. An invalid CPU entry followed by a valid memory event resets mCanExit to true, and the reverse case fails the same way.

I'll keep a separate validity flag for each control, both starting as true to match how mCanExit starts, and give each control its own handler. Each handler records its control's state and then calls the existing OnResAllocControlCanExit with the AND of the two flags. That keeps the one place that writes mCanExit, so whatever already reads mCanExit, probably the OK or close path, needs no change. I could instead ask both controls for their state on each event, but I don't know that ResAlloc exposes a readable validity property, and tracking the events needs nothing new from it. A test should make the CPU control invalid, then raise a valid event from the memory control, and check that exit is still blocked. It should also check that exit is allowed again once both controls report valid, whichever order they recover in.